The analysis Excel export only accepts the older property-record type, AcsT_BukkenInfo, while the rest of the client now passes property information around as UdtBukenInf. Callers have to keep the old type alive just for this export. EditExcelFile should take UdtBukenInf directly so the export fits the current property model.

EditExcelFile takes an XlsxCreator, the property info as AcsT_BukkenInfo, the optional mototei, the output file name, the analysis parameters, the detail-name dictionary, sedaiKanriNM, the cell-attribute map and totalShokeihiAndRT. It returns a running number. The caller that hands work on has moved from G090_LOAD_DATA_TO_EXCEL.loadDataToExcel to G090_Bunseki.writeExcelCommonMode. The screens around it also read and write UdtBukenInf, so the AcsT_BukkenInfo parameter is now the one place that still uses the old record. I plan to change only the parameter type to UdtBukenInf and leave the other parameters and the return type as they are. I prefer this to adding a conversion in every caller.

Inside the body, every member read from bukenInfo has to exist on UdtBukenInf with the same meaning. That probably includes the property number and the fields written into the Excel header. Any that differ in name or nullability need fixing, and I still need to check the body for them. Callers that build an AcsT_BukkenInfo have to pass UdtBukenInf instead. A test should write a sheet from a UdtBukenInf and check that the property fields land in the same cells as before. It should also cover fields left null.